The level-eight hidden-object script, and several other level and menu controllers, are cluttered with redundant member access. Almost every reference to a hidden object goes through an extra `.gameObject` hop before `GetComponent` is called. Elsewhere there are stray double semicolons, doubled parentheses around format strings, and explicit generic arguments that the compiler can infer. None of this changes behaviour, but it makes long, repetitive blocks harder to read and review. I want these scripts cleaned up so the code says only what it needs to, with gameplay, scoring and localisation staying exactly as they are.

Right now the level-eight script fills in `translatedWord` on the `HiddenObject` component of each entry in `hiddenObjectsInThisGame`, for indices 0 through 40, using a `LanguageManager` string for each one. A later loop, when the chosen language is `_th`, runs the stored word through `ThaiFontAdjuster.Adjust` once and then adds the name/word pair to `gameController.hiddenObjectsDictionary`. In the touch handler, when an entry's `name` matches the raycast result, the script plays its child `Animation`, calls `SetBingo`, disables its `Collider2D`, bumps `numberOfHiddenObjects`, adds `pointsPerObject`, and reads the key and value back out for `ChangeObjectInList`. Every one of these accesses is written as `hiddenObjectsInThisGame[i].gameObject.GetComponent...`.

The `.gameObject` hop adds nothing. `GetComponent` and `GetComponentInChildren` exist on both `GameObject` and `Component`. Whichever type the array holds, probably `GameObject` given how `.name` and `SetBingo` use it, calling them directly gives the same result. The extra hop only lengthens already very long lines, so the actual difference between the 41 assignment lines is buried at the end of each one. There is no functional problem here. The issue is noise in a block that is copied between levels and edited by hand.

I am keeping this strictly mechanical: drop `.gameObject` and touch nothing else. The code invites a bigger rewrite. The repeated `GetComponent<HiddenObject>()` calls could be cached in a local per iteration, and the 41 assignments could become a table-driven loop. But either of those changes the shape of the code and how it lines up with the inspector order of the array. That makes a review harder than one pure simplification. The comment about adjusting Thai words exactly once also depends on the current order of the adjust and the dictionary insert, and I don't want to disturb that in a cleanup pass. Caching can come later as its own change.

On edge cases: if an array slot is empty or destroyed, both forms fail the same way when dereferenced, so error behaviour does not change. `GetComponentInChildren<Animation>()` still searches the object itself first and then its children, as before. The collider is still disabled right after `SetBingo` and before the score update, which keeps the guard against counting the same object twice. The Thai path still calls `Adjust` once per word before the insert, so nothing gets adjusted twice.

The same kind of noise shows up in the sibling scripts and gets the same treatment. Level nine has `Keys.ToList<string>()` where inference is enough. Level five's raycast line and level three's font fallback each end in `;;`. Level three's menu registration and `DisableObject` calls go through `.gameObject` on fields that are assigned into a `GameObject[]`; I should confirm those fields are typed `GameObject`. The second main menu passes `("##,#")` with an extra pair of parentheses. Other scripts probably contain similar patterns and deserve a quick search.

Since nothing is supposed to change, a test should confirm equivalence. The project must compile. After setup in English and in Thai, the level-eight dictionary should hold the same name-to-word pairs, with Thai words adjusted exactly once. Tapping a hidden object should still play its animation, disable its collider, increment the found count by one, add `pointsPerObject` to the score, and update the list entry. Tapping it again should not score. The level-three menus should start disabled, and the points-to-next-star text should format the same as before.